When the patch step fails and the tool tells the user to retry as administrator, the program still exits with code 0, exactly as it does on success. Scripts and callers cannot tell a failed patch from a good one. That failure path should end with a non-zero exit code.

Right now, when `Patch(d)` returns false, the code calls `EndPatch` with the French message asking the user to run as administrator and to press a key to quit. `EndPatch` writes the message, waits on `Console.ReadKey()`, and then always calls `Environment.Exit(0)`. Its own comment says the code is 0 on both success and the administrator prompt. So the exit status tells a caller nothing about the outcome. I could add a second method just for failure. It seems simpler to give `EndPatch` an exit code parameter that defaults to 0. Existing success callers then keep their behaviour without edits, and only the failure call passes 1.

The comment has to change to match. The `catch (Exception)` branch probably deserves a look too, to see whether it should also report failure. A test should check that a failed `Patch` exits with 1 and a successful run still exits with 0.